When the DesktopGroup input of RemoveVirtualDesktop is bound to a collection of desktop groups, the desktop is not taken out of any of them, because only a single group is read. The desktop should be removed from every group in the bound collection, so bulk workflows work.

Right now the Group getter calls GetAs on DesktopGroup to pull out one XdDesktopGroup. Then, per the existing comment, it changes that bound group object itself by removing the desktop from its Desktops and hands the same object to the cmdlet. DesktopGroup is registered as object so that any type in BindTypes can be bound. When the bound value is an enumerable of groups, GetAs probably leaves groupObj null, and the single-group path cannot handle it. I add a branch that runs only when groupObj is null and DesktopGroup is an IEnumerable<XdDesktopGroup>. It removes desktopObj from each group's Desktops and returns the collection itself. That keeps the existing choice of editing the bound objects in place rather than building copies.

The single-group path stays first and is unchanged. The doc comment on DesktopGroupProperty needs updating, since it currently says only a single group is read. Each read changes every group in the collection. Whether the cmdlet side accepts a collection probably still needs a look. A test should bind a list of two groups that both hold the desktop and check that both lose it. It should also confirm that a single bound group behaves as before.